The "delete chapter" (删除章节) and "delete volume" (删除分卷) menu commands each carry their own copy of the confirm-and-delete logic for the selected tree node. They should behave exactly like the general delete (删除) command. Then any change to how deletion is confirmed or carried out applies to all three entry points at once and cannot drift apart.

Right now 删除章节ToolStripMenuItem_Click and 删除分卷ToolStripMenuItem_Click are identical. Each takes treeView1.SelectedNode and returns if it is Nothing. Each then asks through XtraMessageBox whether to delete the node's text "及其下的全部内容" with a Yes/No warning, and calls DelTreeLabel(node.Name, node.Text) on Yes. The generic 删除ToolStripMenuItem_Click handler sits right between them and probably covers the same case. Keeping three copies invites one to be fixed while the others are not.

I'll have both specific handlers simply call 删除ToolStripMenuItem_Click(sender, e), passing the original sender and event args through. I considered pulling the body into a shared private helper, but the generic handler already is that shared entry point, so forwarding is the smallest change. I still need to check that the generic handler covers everything these two did: the null-selection guard, the confirmation prompt, and the DelTreeLabel call. I also need to check that it does not branch on sender in a way that changes behaviour for chapter or volume nodes. A test should cover three cases from both menu items: with no selection nothing happens, answering No deletes nothing, and answering Yes removes the node and everything under it.